When a terminal record for a user or item is empty or just "0", which means "no user"/"no item", User.Parse(string) and Item.Parse(string) still return an object with null or default fields. Callers cannot tell "nothing here" from a real record with blank data. Both parse methods should return null for such records, the same way across drivers.

Today the static User.Parse(string) and Item.Parse(string) always create a new object and pass it to the two-argument Parse overload. That overload checks for an empty or "0" string and then assigns null to its parameter. The assignment only rebinds the local, so the caller gets back a fresh User with null fields, or an Item with its defaults. The existing comments already admit this. A whitespace-padded "0" also counts, because of Trim.

I'll put the same test at the top of the string-returning Parse methods and return null before creating anything. Changing the two-argument overloads to use ref, or to return a value, would alter their signatures and break callers that fill an existing object, so I leave them as they are. I only update their comments to say that the one-argument form now returns null. Null input still throws at Trim. Other drivers, such as the CL8000L one, need the same treatment. A test should assert null for "0" and "" on both User and Item.